NativeAnalyser2 is hard to read and fragile because it relies on bare numbers. The default for the annotate-analysis preference is fetched with a raw integer resource ID. The native send-status results are compared against literal 0, 1 and 2 in several places, including the debug logging switch. Anyone maintaining this code has to guess what each number means, and a regenerated resource ID would silently point at the wrong string. I want the resource referenced by its named entry and the send statuses expressed by their meaning, with no change in behaviour.

Today the constructor reads KEY_ANNOTATE_ANALYSIS from shared preferences and falls back to context.GetString(2131558455). That integer is a generated resource ID, so it is only right until the resources are rebuilt. The intended string is probably pref_annotate_analysis_default, so I will reference Resource.String.pref_annotate_analysis_default. I still need to confirm that entry exists and holds the value the old ID resolved to.

The analyse method gets a status, num10, back from the native call, and it is tested as literal numbers in three places. "1 != num10" guards copying out the unmanaged buffers. "num10 == 0" creates and feeds back a normal result. "2 == num10" handles the inverted case. decodeSendStatus switches on 0, 1 and 2 and already logs them as OK_TO_SEND, NOT_OK_TO_SEND and OK_TO_SEND_INVERTED, so those names are the natural choice. I will use named constants: OK_TO_SEND = 0, NOT_OK_TO_SEND = 1, OK_TO_SEND_INVERTED = 2. They must be compile-time const ints, because the switch case labels require constants; static readonly fields would not compile there. I will check whether the class already declares them. Otherwise they go in as private consts, unless the native contract is documented elsewhere and should be the source.

I am keeping the existing branching exactly. Any status other than 1 still copies out the buffers and updates timing. Only 0 and 2 return true. Unknown values still fall through to false and log nothing. Writing the comparisons with the variable first is purely for readability. A test should pin down behaviour with statuses 0, 1, 2 and an unexpected value. For 0 and 2 it should check that a result is created and fed back and that the method returns true. For 1 it should check that the buffers are not copied. It should also check that the annotation default still resolves to the same string.